The Office365 reader stores item importance as bare numbers: 2 for high, 0 for low, 1 for normal. This happens for mail, and the same literals appear in the contact and appointment readers. These values should come from the shared messaging-items importance definition, so the meaning is explicit and cannot drift from what consumers expect.

When the mail reader converts an EWS message, it switches on _emailMessage.Importance. High becomes 2, Low becomes 0 and Normal becomes 1, all hard-coded, and the default branch leaves mail.Importance untouched. Those integers only mean something if they match the ImportanceType enumeration in TORTEZA.SysMessagingItems. Nothing ties them together, so a reordering there would silently mis-map every item. I want to cast the enum members to int instead. The field stays an int, so nothing downstream changes, and the mapping now reads as a name-to-name correspondence. I expect ImportanceType.High, Low and Normal to be 2, 0 and 1 today, but I still need to check that before relying on the cast to preserve the stored values.

The contact and appointment readers repeat the same switch with the same literals, so they need the same treatment. The appointment reader's RecurrenceType literals should go through RecurrenceTypeEnm as well. A test should feed each EWS Importance value through the mail conversion and assert that the resulting integer equals the corresponding ImportanceType member. That pins the mapping to the enum rather than to numbers.